Users can test a route's connection before deploying it, but there is no way to do this for Allen-Bradley PLC routes. They want a test that registers an EtherNet/IP session with the configured PLC and then reports clearly whether it worked. The report should give the IP, port, device family and path, and the test must never register or start the route.

The connection-test code in the routes namespace already has per-protocol helpers, for example the ADS and OMRON FINS flows. Allen-Bradley has no equivalent, so a user cannot confirm reachability without deploying the route. I plan to build the config with AllenBradleyClient.GetAllenBradleyConfig(route) and construct a throwaway AllenBradleyAdapter. I will not reuse the registration-then-read-mappings flow the FINS path uses, because that would register the route. ConnectAsync then establishes the session. On success I call DisconnectAsync so no session is left open on the PLC, and I return success together with the connection info. A false result gets a failure message that still includes IP and port.

Any exception becomes success=false carrying the exception message and an empty connectionInfo, since the config may not have been parsed at that point. The dispatcher that picks a test per route type probably needs a branch routing Allen-Bradley types here. That still needs a look. Tests should pin down three things: success when the session registers, with disconnect called; failure text when it does not; and the exception path returning success=false without throwing.